The coroutine LerpingAnotherPanelToUserPanelPosition names its local timer variables elapsedTime2 and _time2. The "2" suffix has no meaning inside this method and makes it read like a copy. The names should be the plain ones, with the animation behaving exactly as it does today.

Right now the coroutine sets a counter, elapsedTime2, to 0.0f and a duration, _time2, to 0.5f. It loops while the counter is below the duration. On each pass it lerps the RectTransform position of AnothercardPanel toward UserTargetImage's position, using the fraction elapsedTime2 / _time2. Then it adds Time.deltaTime and yields a frame. The suffixed names suggest they were copied from a sibling method. Since they are locals scoped to this method, they cannot clash with anything elsewhere, so the suffix is just noise.

I'm only renaming the two locals to elapsedTime and _time. All their uses sit inside this loop, so nothing else in the file needs to change. I'm leaving the repeated GetComponent calls and the lerp-from-current-position pattern alone, because changing the latter would alter how the motion eases. The behaviour should stay identical: same 0.5f duration, same target, same per-frame stepping. A quick check that the panel still reaches the user target is enough.